The network manager's method for switching which object receives server messages is misspelled "change_linstener". Every screen that takes over message handling calls it by that wrong name. It should be spelled correctly so the API reads properly and is easy to find when searching for it.

CNetworkManager exposes change_linstener, which logs "change listener" plus the listener's type and stores the given INetworkMsgListener as network_listener. In CMyroomCharUI.show, the call hands the shop's listener, from CItemShopUI.get_network_listener(), to that method. The misspelling is only in the name; the behaviour is fine. The problem is that anyone searching for "listener" misses the method.

I rename the method itself to change_listener rather than adding a correctly spelled wrapper beside the old one. Keeping both would leave two names for the same thing. That means every caller has to move in the same step, or the build breaks. Those callers are CMyroomCharUI, CMyroomDiceUI, CItemShopEmoticon, CPointMarketUI, CItemShopUI, CLoginUI, CPlaydataDispatcher, CGameModeSelectUI, CGameModeEntranceUI, CBattleMatchingUI, CMainMenuUI and COutsidePacketSender. The local variable target_listner in COutsidePacketSender is misspelled too, but it is not part of the API and can stay. What matters as a check is that the project compiles with no remaining references to the old name.